The FLAC writer has two problems. Files written at bit depths above 16, such as 24-bit, come out far too quiet. Any sample outside ±1.0 can also wrap around into loud clicks instead of clipping. Separately, the writer keeps libFLAC's encoder handle as a 32-bit integer. In a 64-bit process that handle can be cut short, and encoding can crash or corrupt memory. The writer should produce correctly scaled, clipped audio at whatever bit depth it was created with, and it should work in both 32-bit and 64-bit processes.

FlacWriter is a thin wrapper over native libFLAC. It stores the value returned by FLAC__stream_encoder_new in an int field called context. Every P/Invoke signature passes that int back, and the progress callback and user data arguments of FLAC__stream_encoder_init_file are ints as well. The encoder object is a native pointer. In a 64-bit process, squeezing it into an int can drop the upper half, and the next call then hands libFLAC a garbage address. The zero check that the class uses as a "disposed" marker also relies on the int representation.

The audio problem is in Write(float[]). For bitDepth above 8, the current code multiplies each sample by 32767, casts it to short, and routes it through the short path. The encoder, though, was configured with FLAC__stream_encoder_set_bits_per_sample(context, bitDepth). At 24 bits, libFLAC reads values up to about ±8388607 as full scale, so samples capped at ±32767 land roughly 48 dB down. The short cast has a second fault: a float slightly over 1.0, which the processing chain can produce, multiplies past the short range and the cast does not clip it. Such a sample can come out wrong, even flipped in sign, and that is heard as a click.

For the handle, I'm switching context and every native handle parameter to IntPtr. The two init_file pointer arguments become IntPtr and get IntPtr.Zero. The disposal sentinel becomes IntPtr.Zero too, so the "ignore after dispose" contract in the class summary keeps working. This is a plain signature change with no new marshaling logic. The integer value parameters, such as channels and sample rate, stay int.

For the samples, I could add a 24-bit path next to the 16-bit one, but the depth is already a parameter. It is simpler to compute a scale of (1L << (bitDepth - 1)) - 1 and fill the existing int buffer directly. Each sample is clamped to [-1, 1] first, then multiplied by that scale. The buffer then goes straight to FLAC__stream_encoder_process_interleaved with length / channels frames, skipping the short path entirely. Using a long shift and a double scale keeps a bitDepth of 32 from overflowing during the computation. At 16 bits the scale is 32767, so in-range input encodes to the same values as before. I'll update the comment above the branch to say that depths are scaled to the configured bit depth. The 8-bit branch stays as it is.

On edge cases: length / channels truncates, so a length that is not a multiple of the channel count would drop the trailing partial frame. Callers probably always pass whole frames, but that is worth a look. The buffer16 field and the short overload may no longer be used by this path after the change. I'll check whether anything else still needs them before deciding whether to remove them. With clamping, negative full scale maps to -scale rather than -scale - 1, which is fine.

Tests should pin down three things. A full-scale sine written at 24 bits should decode with peaks near 8388607, not 32767. Input values of 1.5 and -1.5 should decode as the maximum positive and negative values with no wraparound. A 16-bit file of in-range input should match the old output. I'd also run the writer in a 64-bit process, write a file, dispose the writer, and confirm the file decodes and that calling Write after Dispose does nothing.